The test setup still looks for the project's config and database scripts under a "004_Todokede" folder. The project folder is now just "Todokede", so setup fails to copy config.xml and find the SQL scripts, and the tests cannot run. The tests need to point at the current location.

The test setup creates a temp root with a config subfolder. It copies config.xml there from the repository by joining Repo, "004_Todokede", "config" and "config.xml". It then loads that config into ConfigUtil.SysConfig.config, sets the root path, and runs Program.Main with the TodokedeDB.sql and seihinShuruiDB.sql scripts. The scripts are found under Repo, "004_Todokede", "database". Since the project directory no longer carries the numeric prefix, both paths point at folders that are probably gone. File.Copy fails before any database gets built.

The smallest fix is to change the literal segment to "Todokede" in both places and leave the rest of the setup alone. I could pull the folder name into one shared constant, but there are only two uses and they sit next to each other. I also need to check other test files and any build or solution references for the old "004_Todokede" name. Running the existing tests, with config copied and both databases created, is enough to confirm the fix.